The shared common strings, such as the "Search" text, do not reliably load from the shipped default resource location the way the other controls load theirs. Separately, context help can fail when help data has parameters but no return-value list. Both should work.

The getter that lazily builds `resXResourceManager` from `Static_Common` calls `UIUtilities.CreateResXResourceManager` with only the file list. Other callers, and the new test's `Load` helper, now pass a second boolean, and `Static_Common` loads with `true`. I'll pass `true` here so this manager probably resolves files from the same default root as the other controls. In the help-change handler, the code checks `help.VSenseHelpData.Parameters != null` but then reads `ReturnValue.Length`. A null `ReturnValue` with non-null `Parameters` would throw. The comment says the overload count comes from the return-value array, so the guard should test `ReturnValue`.

The guard tests `help.VSenseHelpData.ReturnValue` but reads `(e.NewValue as VSenseData).ReturnValue`. These are probably the same object, which still needs a look. The test should pin that `ResXKeys.Search` resolves to "Search" from `Static_Common`. It should also check that the path-browser, splash, visual-brush and context-help keys resolve, including the `{0}` placeholder in `ContextHelpNotFound`.